The NEURA_SIM code generator leaves out the PTP and spline motions that arrive as motion groups, so its program has no `move_joint` and no spline output for them. NEURA_SIM should emit these motions the way other drivers do.

The command switch in NEURA_SIM_CodeGeneration dispatches on `CommandType.PTP` and `CommandType.Spline`. The bodies of those cases already cast to the group classes, for example `SplineMotionGroup`, and they handle consecutive PTPs sharing a joint_property dictionary. Group commands probably report group-specific types now. The LANDALIA driver compares against `PTPGroup` and `CPGroup`, and the task in the new tests adds `PTPMotionGroup` and `CPMotionGroup` directly. So these cases probably never match. Changing the case labels to `PTPGroup` and `SplineGroup` is enough, because the case bodies already expect group objects. Wrapping single motions into groups would duplicate work the task builder already does.

Other switches in this file, and the LIN/CP handling, still need a look. They may compare against the old enum values in the same way. The generator test should pin down the NEURA_SIM output for a PTP followed by two LINs. It should contain `r.move_joint(` once, and each of the two LIN targets, at 0.050000 and -0.050000 in y, once.